The New Folder check in the standard-library tree presenter still passes ProjectTypeEnum.Standard. That member no longer matches the project-type enumeration, which other presenters and the clipboard container now refer to as StandartLibraryProject. The check should use that member so that it compiles and is evaluated consistently with the rest of the client.

When the custom library presenter is the current tree presenter, this block calls DoCommand as a dry run: the last flag is true and the command is TreeModelCommandAdd. It asks whether a folder may be added under the base node of the selected node, and the answer decides whether MenuCmdNewFolder is enabled. The call passes ProjectTypeEnum.Standard. Elsewhere the enum members are being renamed: Unknown and UndefinedProjectType become None, and the standard library type becomes StandartLibraryProject, as the user-management presenter and the clipboard container already use. Standard probably no longer resolves, or at least no longer means what the other callers mean.

The fix is to pass ProjectTypeEnum.StandartLibraryProject and leave every other argument alone. I keep the odd spelling because it is the member name the other files use, not something to correct here. Other references to TreeTypeEnum.StandardObjektLibrary and the old command names in this file still need a look. A test should check that New Folder stays enabled for a selectable folder in the standard object library.